The backup deletion path in the snap info backup repository casts the request to SmRequest just to read its Id when it sends progress notifications. The cast is noise and hurts readability. The request's own Id should be used directly, with the same notification behaviour as before.

In ProcessBackupDeletionRequest, both NotifyEvent calls, "Preparing for backup deletion..." and "Backup deletion completed.", take the event id from ((SmRequest)request).Id.Id. The same method already uses request.BackupList directly. That suggests the request's declared type probably exposes Id on its own, so the cast adds nothing. I still need to confirm that the parameter type really has an Id property of the expected type, whether on itself or through inheritance. If the cast was the only way to reach it, dropping it would not compile.

This is a readability cleanup of the same kind as inlining the temporary in GetDescription. It should not change behaviour. Both messages and the return of status stay as they are. One edge case matters here. If the cast currently reaches a different Id member, for example a hiding "new" property on SmRequest, removing it would change which value is logged, so I'll check for that. A test should assert that both notifications are emitted with the request's id.